The page-selection dialog has three mix-ups. The "Nic" (none) and "Inverze" (invert) buttons do each other's job. When the page grid is filled from the tabs, the window orientation, window width and window height values appear under the wrong columns. And when there is no valid current position, the routine that clears and reapplies the page-name selection still runs, when it should leave the selection alone. The buttons should do what their labels say, each value should sit under its own header, and an invalid position should leave the selection unchanged.

The designer code attaches `myButton4` ("Nic") to `myButton4_Click` and `myButton2` ("Inverze") to `myButton2_Click`. Yet "Nic" behaves like inverting and "Inverze" like clearing. So the handler bodies are probably the reverse of what their names suggest. I still need to read both bodies to confirm that. The least disruptive fix is to swap the two `Click` subscriptions in `InitializeComponent`. Renaming or rewriting the handlers would touch more code, and they may be referenced elsewhere. I'll check for other references before settling on this.

In the grid-filling loop, `TbOrientaceOkna` goes into `Column4`, `TbSirkaOkna` into `Column5`, and the rounded `nudVyskaOkna` value into `Column3`. The intended order is orientation in `Column3`, width in `Column4`, and height in `Column5`. I'll reassign those three indices and confirm it against the headers of `Column3`–`Column5`. I'll keep the `MidpointRounding.AwayFromZero` rounding of the height, so 2.5 still becomes 3. `Column6`, which holds the tab index `i`, stays as it is.

In the selection routine there is already an early return when `dgvKalkulace.Columns.Count <= 5`, that is, when no page-name columns exist. It returns before clearing anything. `act` is probably a current row or page index, and it can be negative when nothing is selected. Continuing with a negative value would clear the current selection, and probably index out of range. So I'll add `act < 0` to that same condition. This gives the "leave selection untouched" behaviour for both cases, with no separate branch. `act == 0` still goes through as a valid position.

Tests should check three things. "Nic" clears all selections and "Inverze" flips them. After filling, each row shows orientation, width and height under the matching headers, with 2.5 shown as 3. Calling the selection routine with a negative `act` leaves the existing selection exactly as it was.